Gain acclimation changes on one fitting side should undo as a single step under a clear undo label, using the event-transaction context style that other fitting views now use. Today the single-side views pair begin and end calls by hand, which is fragile.

Right now the single-side gain acclimation view models open undo work with GlobalFittingData.Instance.UndoMgr.UndoTransactionBegin and close it with UndoTransactionEnd. The code's own comment admits these are not in a try/finally, so an exception while setting a choice leaves the transaction open. The side-aware overloads of those calls are also going away; the remaining calls drop the undoSide argument. The instrument-level CreateEventTransaction now takes an EventTransactionContext instead of a bare string.

I'll give the parent view model a small internal helper. It returns an IDisposable from EventTransactionManager.CreateEventTransactionForFittingSide, built with a ChangeExperienceSettings context whose UndoText is the caller's label. Single-side view models already hold _parentViewModel, so they can wrap toggles and resets in a using block, and the transaction closes even if an exception is thrown. I'm putting it on the parent rather than copying the context setup into each side, so the transaction type stays in one place. A test should check that one toggle yields exactly one undo entry with the given text, and that a throwing setter still ends the transaction.